In the wireless device unbind handler, the variable that holds the position of the hardware ID entry in the TLV list is named `fieldval`. That reads like a field value, not an index, and it sits right beside `tlvIndex` and `.fieldvalue`. Please rename it so its purpose is obvious and the code is harder to misread. Behaviour must stay the same.

When the selected row in dataGridViewWireless is unbound, the code calls findTLVbyName with "WL_HWID_Z" plus the device's wlDevSlot. The returned position goes into an int named `fieldval`. If that position is zero or more, the code sets tlv[fieldval].fieldvalue to "00000000" and sends it to the panel with composeTLV and panelWrite. The name is the trouble. The variable holds an index into PRiMAtoolHelpers.tlv, yet it reads like the TLV's fieldvalue, which is the string being overwritten on the same line. Another index, `tlvIndex`, is declared just below it, probably for the zone line termination lookup. So a reader can easily mix the two up or take `fieldval` for data.

I'll rename it to `tlvIndexHwid`. That keeps the `tlvIndex` naming pattern and says which entry it points to, so the two indices can't be confused. It is a rename inside this method only. The declaration, the `>= 0` guard, the assignment and the panelWrite call all stay the same, so the not-found case still skips the write. I still need to check that nothing else in the method uses `fieldval`. A test would check that unbinding still writes "00000000" to the slot's HWID entry and writes nothing when no matching TLV exists.